In FadeOutAndDestroy the field that starts the fade is called stopFading, but setting it to true begins the fade instead of stopping it. The name says the opposite of what it does and misleads readers. Rename it so it says what it does, with no change in behaviour.

Right now the private bool stopFading is the running flag. FadeIN sets it to true and copies target.color. From then on, Update adds offset * intensity * Time.deltaTime to color.a each frame. Because offset is -1, alpha drops, and once color.a falls below 0 the object is destroyed. The comment in Update even has to explain that stopFading "acts as the running flag", which shows the name is backwards. I'll rename it to isFading and update the two places that use it, the check in Update and the assignment in FadeIN. I'll also shorten the comment, since it no longer has to explain the mismatch.

The field is private, so code in other files can't reference it. If it were serialized by Unity, a rename could drop saved values. A private bool with no SerializeField attribute on the same line probably isn't serialized, but that is worth checking. Behaviour doesn't change, so an existing test that fades and destroys after FadeIN should still pass as it is.